Two online flows misbehave. A Facebook score saved while logged out should be posted automatically once login succeeds and the publish permission is granted, without the player re-triggering anything. In multiplayer, the rocks, logs or pallets that appear for a delivery should sit in the vehicle's bed, count toward the load and travel with the truck.

In GameFacebook.OnNextAction, a pending NEXT_ACTION_POST_SCORE replays SaveScore(tempScore), and only afterwards resets nextAction to NEXT_ACTION_NONE. If the session has logged in but still lacks publish permission, that replay sets nextAction again while requesting permissions. The reset that follows then wipes it, so the post is dropped after the permission grant. I'll copy nextAction into a local, reset it first, then dispatch on the copy. That keeps a single replay per trigger and lets a replay that still needs permissions queue itself again. The existing test cheats by clicking login and calling RequestPermissions by hand. It should only save the score and let a few frames run, so that the plain login and then the permission request both replay the post.

For multiplayer loads, the spawned rocks_mp, logs_mp and load_mp probably aren't placed in the bed triggers. Logs are also created on the default layer rather than layer_logs, so the loader's layermask probably misses them. The test scene needs spawn points under each bed trigger, and logs need layer_logs. The delivery test should drive forward, then assert that the truck passed z greater than 10 and that the mode's counter (transported_rocks, loaded_logs or loaded_pallets) reads 3.